The JPK_VAT info window (F_GetInfoAboutJPK_VAT), as F_JPK_FK opens it for a file it has just written, has no automated check that it shows the header and control totals correctly. It also has none for its print summary. That summary should list the company name and one total per K_ column, summed over all SprzedazWiersz rows, and it should leave out columns that no row contains. Without a regression test, a wrong total in the printed JPK summary can go unnoticed. Accountants compare that printout against the filed return, so an error there matters.

The info form takes the JPK XML as a string plus a second argument, which I pass as empty. From it the form fills labels such as lblCelZlozeniaInfo and lblPodatekNalezny_Wartosc. Its btnPrint opens an F_PrintFR whose data source is a per-column summary of the sale rows. The other tests in this class already drive forms through Open, Ctl and Pump and inspect prepared FastReport pages. I reuse that pattern rather than calling the summing logic directly. That way the test covers the whole path from the button to the printed rows, which is what users actually see.

The XML should be small but still exercise the edge cases. It has two SprzedazWiersz rows. K_19 appears in both, once as "1000.00" and once as a bare "500", which checks that values with and without decimals are both parsed and added up to 1500. K_20 appears in only one row, so a column missing from some rows must still total correctly. K_21 appears in no row, and the test asserts that no printed line starts with "K_21", so absent columns are not printed as zeros. CelZlozenia is 0, which should read "złożenie JPK". PodatekNalezny is 230.00, and I expect the label to show it formatted with ToString("N2"). I format the expected values the same way so the test does not depend on the machine's culture.

For the print check I find the single open F_PrintFR in Application.OpenForms and build the report with PrzygotujRaport over DaneRaportu().DefaultView. I then prepare it and join each line's cells with "|". The test asserts "Nazwa firmy|Firma JPK" and the K_19 and K_20 totals. Both the print form and the report are disposed through using blocks so they do not leak into other tests. No production code needs to change unless these assertions expose a real defect.